The method that looks up the PCI network adapter's MAC address builds a WMI searcher and a result collection, and never disposes either. Called repeatedly, this holds on to COM/WMI handles. The lookup should release those resources every time, including on early return.

Right now the method creates a ManagementObjectSearcher over Win32_NetworkAdapter, filtered to rows where MACAddress and PNPDeviceID are not null. It then iterates query.Get() and returns the first MAC whose PNPDeviceID contains "PCI\", with the colons stripped. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap unmanaged WMI objects, so they stay alive until the finalizer runs, and the early return inside the loop makes manual cleanup awkward.

I'll wrap the searcher and the collection in stacked using blocks and enumerate the held collection instead of calling Get() inline, so both are released on return and on exceptions. Disposing each individual ManagementObject as well would be more thorough, but disposing the collection is the main leak, and I'll keep the change small. The query text, the "PCI\" match, the colon stripping and the empty-string fallback stay the same, so the MACID value sent is unchanged. A test can only check that a PCI adapter still yields a colon-free MAC and that having none yields an empty string.